The DelayedUpdater test for unpausing only checks that the update count is 1 right after Unpause. It does not check that the update actually runs off the calling thread, and it assumes timing that may not hold. The test should confirm the deferred update runs exactly once, on another thread, without racing.

Right now AnUpdateAskedForWhilePausedRunsOnceOnUnpause starts a paused DelayedUpdater with a zero delay, calls UpdateSoon twice, asserts zero updates, calls Unpause, and immediately asserts one update. That final assertion is only guaranteed to pass if Unpause runs the callback synchronously on the test thread. If the work is dispatched to a background thread, which seems to be the point of a delayed updater, the check races the callback. It also never verifies that two queued requests collapse into one run instead of one happening a moment later.

I plan to capture the calling thread and record in the callback whether it ran there. After Unpause I spin, with a 5000 ms cap, until updates is above zero. Then I sleep 300 ms so a second, wrongly duplicated run has time to show up. After that I assert the count is exactly 1 and that the callback never ran on the calling thread. Waiting with SpinWait.SpinUntil avoids a fixed sleep for the first run. The extra pause is a heuristic against duplicate runs, not proof.